The chain-shot cooldown countdown in EnemyType4 is written out inline in three separate update paths, and EnemyType5 does the same. Any change to how the cooldown ticks means editing every copy. The countdown should be defined once per enemy so all of its shooting modes stay consistent.

In EnemyType4, three blocks each check whether remainingChainShotCooldown is above zero. If it is, they subtract Time.deltaTime directly. If it isn't, the else branch fires the chain shot. The same inline subtraction appears three times in EnemyType5. That is twice guarded by !useLaserBeam and once unguarded. The duplication is the problem. If the decrement ever needs scaling, clamping or pausing, every site has to be edited the same way, and a missed site would make one mode tick differently from the others.

I'll add a private ReduceChainShotCooldown method to each class and call it at each of those sites. For now it keeps today's behaviour by subtracting Time.deltaTime. I'm leaving the surrounding > 0 and <= 0 checks and the else branches as they are, so firing conditions don't change. Tests should confirm the cooldown still drops by one frame's deltaTime per update and that the shot fires at the same moment as before.